The keyed XML record file cannot save 64-bit integers. A field holding a long value such as 5000000000, or an array of longs such as ticket numbers, is not written as a typed long. As a result, it does not come back as a long when the file is read again. Such fields should round-trip with their type preserved.

When the XML writer serializes an entry's fields, it tests each value's runtime type in a chain of else-if branches. Strings, arrays, doubles and so on each get a type attribute through FILE_FIELD_TYPE_ATTRIBUTE, plus a text form. The chain has no branch for long or long[], so those values do not get a long type tag. I will add two branches next to the existing ones, just before the double case. For a scalar long, the branch writes a FILE_FIELD_TYPE_LONG tag and value.ToString(). For long[], it writes a FILE_FIELD_TYPE_LONG_ARRAY tag and the elements joined with ARRAY_SEPERATOR, in the same way the other array types are joined.

The reader also has to learn both new type names. It must parse a long, and for the array it must split on the separator and parse each part. Otherwise the value would come back as a string or fail to load. The two constants need defining if they are not already there. A test should write a value above the int range, for example 5000000000L, along with a long[], then read the file and assert that the results equal the originals as longs and long arrays, not strings.